Two problems in the cartridge/script handling. When a section is cut out of the script between the start and end markers, the remaining script loses lines, so line numbers no longer match the original. Separately, inventory items carried by the player fail to resolve their container. Both should behave correctly.

In the extraction loop, lines between startLine and endLine go to extractedWriter, and the marker lines themselves are dropped. None of them reach writer, so everything after the block shifts up. Line references into the remaining script, probably error messages and debug positions, then point at the wrong place. The simplest fix is to write an empty line to writer for each consumed line, both markers and the copied content. This keeps the count equal to the input without altering what gets extracted. A test should check that the output has as many lines as the input and that a line after the block keeps its original number.

Building WigoObjectLocation casts lookupObject[item.Container.Id] to IWigoContainer. When the container is a PlayerObject, that entry is probably missing or is not the live Player. So I check for PlayerObject and pass Player directly, leaving every other container on the existing lookup path. A test should put an item in the player's inventory and confirm its location resolves to Player without throwing.